The debug menu's UI test walks the money row, page 2's map chips and page 9's shops. It never opens page 14, the page that draws the effect of its skill (179 to 184). If that page stops drawing or stops being reachable, nothing catches it. The same scripted run should also stop on page 14, take a screen, and check that the skill effect is drawn there. The shop checks that follow must still pass.

Today the script leaves page 2 with one tap at 75,180 and then taps 155,180 seven times to land on page 9. It then opens the item shop and takes the fourth and last screen. The split gives five parts, and the shop assertions read screens[4]. There are 15 pages, and the arithmetic fits 155,180 stepping forward one page: from page 2, seven steps reach 9.

To reach page 14 without a second game run, I tap 35,180 three times, wait 5 and take a screen. I then tap 155,180 ten times instead of seven before opening the shop. This only fits if 35,180 steps back one page and paging wraps: 2 to 1, to 15, to 14. Ten forward steps then wrap from 14 back to 9. I still need to confirm that 35,180 really is the back button and that the wrap behaves this way. If it does not, the shop screen lands on the wrong page and fails loudly. The wait gives the effect time to be drawn before the capture.

Adding one screen means the split now yields six parts. The shop assertions move from index 4 to 5, with their content unchanged: SubForm, アイテムショップ at 120,38, and やくそう. For page 14, I check " page14/15" to pin the page and "179  @" to show skill 179's effect was drawn somewhere. I avoid exact coordinates so the test does not break on animation frames. I leave the money and page-2 checks as they are.